The scene controllers for the piglet, the lamp and similar objects subscribe to touch and animation events in an old, verbose style. They wrap each handler in an explicit delegate construction, and they carry boilerplate "// Fields" and "// Methods" comments that add nothing. The code should read like normal modern C#, with no change in behaviour.

Right now PigletController subscribes in Start by writing touch.Touch += new TouchDispatcher.Messager(OnTouch) and objContr.AnimationEvent += new ObjectController.Messager(OnAnimationEvent). It unsubscribes in the destroy path with the same explicit constructions, inside the existing null checks. Method group conversion makes those wrappers redundant. Unsubscribing still works with the short form, because delegate removal compares the target and the method, not the delegate instance. So I can write touch.Touch += OnTouch and -= OnTouch and get identical semantics. The "// Fields" and "// Methods" section comments are pure noise, so I'm dropping them too.

I'm not changing anything else. The null guards before unsubscribing stay, and the ordering in Start stays: acornScene, animator, touch subscription, objContr subscription. LampController and at least one other controller use the same pattern, so I'm updating those together for consistency. A grep for "new TouchDispatcher.Messager" and "new ObjectController.Messager" should turn up any remaining spots. No new test is really needed. The check worth making is that touching the piglet still fires OnTouch, and that after destruction the dispatcher no longer calls the handler.